The ObjectPool's recycle methods are misspelled and vaguely named: "RecycleUntreatedOjb" has a typo, and "RecycleUntreatedOjb2" does not say what it does. Callers such as the Ladder UI's restart and return-home handlers should use clear, correctly spelled names, so the pool's API is readable and easy to find.

Ladder_UI calls ObjectPool.GetInstance().RecycleUntreatedOjb() in two places. One is the restart path, after p_player.Init(true). The other is the path that calls p_player.Init(false) and sets the status to Pause. The method walks untreatedObj from the end and recycles each entry. I am renaming it to RecycleUntreatedObj. Its sibling RecycleUntreatedOjb2 recycles only untreatedObj[0] and removes it, so RecycleOldestUntreatedObj describes it better. The GameManager caller that uses it when cakeList.Count > 15 has to change to the new name.

This is a rename, not a wrapper or an obsolete alias. Every caller is in this project, and keeping the misspelled names would leave the confusion in place. The behaviour stays the same, including the throw when the list is empty. Any remaining references, such as in prefabs or scripts I haven't updated yet, still need a search across the project before it compiles. A good check is that restart and return-home still clear leftover pooled objects.